The Android project passes raw integer resource ids, such as 2131034206, to ContextCompat, SetContentView and fragment transactions. These numbers are assigned at build time, so they shift whenever resources are added, removed or reordered. When that happens a lookup either throws, because the id no longer exists, or quietly resolves to the wrong resource. The colour palette and every view that loads the shared base layout and fragment container need to refer to their resources by name. That way resource edits stop breaking the app at runtime, and the code says which colour or layout it means.

The palette initializer fills StateLightGrey, StateSmokeGrey, StateMediumGrey, StateDarkGrey, StateDarkBlue, StateRed and StateWhite from ContextCompat.GetColorStateList. It fills LightGrey, SmokeGrey, MediumGrey, DarkGrey, Red, White and LightBlue from ContextCompat.GetColor. Every call passes a literal integer. The comment above the calls already warns that an id that no longer exists throws at lookup. These integers are whatever the resource generator handed out for one particular build, so any change to the colour resources can invalidate them. An id that is still valid but now points to a different colour is worse, because nothing fails and the UI just looks wrong.

The fix is to use the generated Resource.Color constants: light_grey, smoke_grey, medium_grey, dark_grey, dark_blue, red, white and light_blue. These are recomputed on every build, and a missing resource becomes a compile error rather than a runtime exception. I'm keeping the existing pairing intact. Each colour that has both uses the same resource for its state list and its plain colour, DarkBlue has only a state list, and LightBlue has only a plain colour, with no state list. I'll probably trim the comment about raw integers so it still matches the code. I need to confirm that each resource name actually exists in the colour resources and that I map every old integer to the right name. A wrong mapping would compile but change colours.

The views under RenroFen.Droid.Views have the same problem. They call SetContentView(2131427490) and Replace(2131230880, …) for the fragment container. Those become Resource.Layout.BaseView and Resource.Id.frame. The order stays as it is, with the layout set in OnViewModelSet before the fragment transaction runs. Other files that may contain raw ids still need a search. A useful test would start each activity and read each palette entry against a fresh build, so any unresolved name or wrong colour shows up.